The installer and uninstaller report each step back to the form through a callback payload. The field that carries the percent-complete value is named as if it were a speed, and the class comment calls it "a speed value". Anyone reading the install worker, the form's progress handler or the tests has to work out that this number is really a 0–100 progress figure that drives the progress bar. I want the payload, the code that fills it, the code that reads it and the tests to call it progress, so the intent is obvious. Behaviour must not change.

The install worker sends every step back through a Func<CallBackData, string> callback. Each message carries Msg, MsgType and an integer that rises through 1, 10, 20, 30 and so on up to 100 as the steps finish. On an unexpected exception it is set to 0. The form takes that integer, clamps it to the ProgressBar's Minimum..Maximum range and shows it as a percentage label. So the number is plainly progress in percent, yet both the property and the local variable are called CurrSpeed and currSpeed. The class comment on CallBackData also calls it "a speed value". The name misleads, and that is the whole problem. The logic is fine.

I could leave the property alone and just fix the comments. The name, though, shows up at every call site in the worker, in the uninstall path, in the form's handler and in the tests, and a comment in one place will not help someone reading a call like CurrSpeed = currSpeed. A cleaner fix is to rename the property to CurrProgress and the local to currProgress in the same pass. I will also reword the class comment to "the progress in percent". I don't want to keep the old property as an alias beside the new one. These types are internal to the Setup project plus its tests, so there are no outside callers to protect, and two names for one value would only bring the confusion back.

Both places that declare the payload need the rename: CallBackData in its own file and the matching class that sits next to FrmMain. Every object initializer in the install worker needs it too. That covers the progress messages, the hardware warning with MsgType "1", and the error messages with MsgType "2", whether they return or carry on. The two calls in the uninstall routine that pass 0 for a missing product record or an exception change as well. So does the form's handler that reads data.CurrSpeed before clamping. Because C# will not compile while any old reference remains, the compiler will point me to whatever I miss. Reflection or string-based access is the exception: TestUtil.Field and TestUtil.Call look up members by name. Those names here are form fields and a method, not this property, but I'll still check for any string that spells out "CurrSpeed".

Nothing about the values changes. The same numbers go out at the same points. The out-of-range handling stays in the form, so 120 still becomes 100 and -5 still becomes 0. The early returns and the point where ExecResult is set stay exactly where they are. The message texts are untouched too, including the repeated "正在解压程序文件" sent at each step from 60 to 80.

The tests that build CallBackData objects and the one that reads messages.Last() have to use the new name or they won't compile. Their assertions stay the same: 65 shows as "65%", 120 clamps the bar to 100 and a prompt type leaves the status text alone. The last install message is "安装完成" with progress 100.

After the rename, the existing tests are the right guard. They should pin down that the form still shows the reported value as a percentage and clamps values outside the range, and that a full install ends with "安装完成" at 100. If all of them pass unchanged apart from the property name, the rename has done what it should without touching behaviour.